When a guide tries to enter a Carthage maze or tower that is closed, or a territory that is unavailable, the feedback message ends up on a scattered set of OS windows: the Navskid, the territory view, or the mission survey. The player may not have any of these open, so the refusal goes unnoticed. These notices should all appear on the main supercomputer console. The file must also build against the current Carthage position values and the current maze-hook parameter type. That includes the position used when a guide is not in Carthage, so that the "outside" checks stay correct.

This file handles entering a maze or tower and reports refusals through MSG.Aff and MSG.AffMultiple. There are four such messages: reconEnabled and aelita when the maze is closed_Unresolved, and annexeCarteOpen and the rec_ format string on the non-direct fallback. They target OSTarget.navskid or OSTarget.territoire, depending on which branch fires. A related entry path elsewhere sends mazeIsClosing and impoInDestruct to missionSurvey. The target depends on which code path was hit, not on where the player is looking. I am sending all of them to OSTarget.SC so the supercomputer console is the one place these notices land. I keep the message keys, colours and the direct == false guard exactly as they are, so direct callers still get a silent no-op.

Routing is not the only issue. The position enum has been reshaped. The "not in Carthage" value is now CarthagePos.nothing. The IsOutside-style check, which compares cPos against nothing, shows this. The else branch here still calls SetPos(CarthagePos.OutOfSimulation). If I left a different sentinel there, the file would probably fail to build. Even if it built, the cPos comparison in the outside check would never match after the guide leaves. So this branch has to set nothing. I won't add a separate alias value, because that would give two meanings for "not here" and bring back the mismatch.

The two maze placement hooks, HookCarthageMazePlacementReplikaEntrance and HookCarthageMazePlacementFromReplikaBackDoor, take their second argument as ref status. The maze target hook type apparently now carries a MazeTargetParameters. I am changing both signatures to ref MazeTargetParameters. Their bodies should still compile, but I need to check that nothing inside them reads a field that only existed on the old type. I also need to check that the delegate they are registered with expects exactly this signature.

Other parts of the project move the same way. Skid code fetches programs through ProgramsF.GetA_SC instead of looking them up by OSTarget.Skidbladnir. The enum members are renamed from redTowerRoom to towerRoom and from domeBridgeEntry to domeBridge. Any remaining references to the old names or to navskid/territoire message targets in this namespace should be searched for and updated at the same time.

A test should cover these cases. With the maze in closed_Unresolved, both the recon path and the tower path should post their message to the SC console and return without creating the maze target. A non-direct call into an unavailable territory should post to SC, and a direct call should post nothing. After the guide leaves Carthage, cPos should equal CarthagePos.nothing, so the outside check returns true. Both replika hooks should still accept placement and return true.